The legend bar's colour swatch has to open when the user clicks the small expand triangle in the lower left corner of the sun button. It must widen from the collapsed button to its full width and actually paint the swatch. No test covers this today, so a regression could go unnoticed.

The existing screen tests host panels offscreen and click on them. None of them checks that the split button in LegendBar.Build(24, 4) really expands. Collapsed, the SplitButton is 24 wide, only the sun button. Its expand triangle sits in the header's lower left corner. So I click 3 pixels in from that corner, using Header.GetVisualPosition() and the header's height. Clicking the centre would probably hit the sun action and not the triangle.

Expanding is animated. A single Settle may return before the width arrives, so I tick the host in short sleeps, up to 100 tries, until the width reaches 228. Then I assert the width within half a pixel. Width alone does not show that anything was drawn. So I also render and require more than 150×20 magenta pixels, which I take to be the swatch's colour. The shadow is turned off on the panel, probably so it cannot tint those pixels.